The chart sources use a mix of namespace aliases that look random: prg, Gr, an, gcg, cnv, prs, dp and ip. Sometimes two aliases point at the same namespace, and some are never used or point back at the file's own namespace. That makes the code hard to read and search. I want ordinary using directives and plain type names in their place. Behaviour must stay exactly the same, including exception messages and parameter names.

This annotation file imports the Globalization namespace under the alias prg. It throws ArgumentException through prg::ResourceLoader.GetFormattedString whenever StartConnectionIndex or EndConnectionIndex falls outside MinConnectionIndex..MaxConnectionIndex. It also aliases its own namespace, DataDynamics.ActiveReports.Chart.Annotations, as an, which adds nothing inside that namespace. I will replace the prg alias with a plain using for Globalization and call ResourceLoader without a qualifier. I will drop the an alias. The Gr alias for Graphics I will keep for now. Importing Graphics in full here could bring in names that clash with System.Drawing, so I would first check every Gr use in the file. The message key "Exception_Argument_InvalidRange", its arguments and the parameter names stay as they are.

The same cleanup runs across the other chart files. They use dp and ip for Graphics, gcg for Graphics, and prs for Exchange, and one collection file aliases Graphics twice. Each of those becomes a plain using or is dropped, and I must check that no name is ambiguous. Backdrop, Line and GraphicsDevice in ChartCore need care, because another namespace in scope may define the same names. Wherever an alias is simply dropped, I will confirm the file has no other uses of it. The compiler will flag both problems. A test should check that setting either index outside the range still throws ArgumentException with the same message and parameter name, and that in-range values still mark the item dirty.